The managed font class SCLOGFONT has no way to hand its contents to the native skin engine, which takes a wide LOGFONT, so font settings cannot reach engine calls that expect one. Separately, the control-removed handler in SCNativeWindow still calls the engine helpers through a class name that does not match the interop class, so the file does not build against it. The wanted outcome is that a font, face name included, can be filled into a native wide LOGFONT, and that the handler compiles against the current interop class.

SCLOGFONT holds the LOGFONT fields as managed members, and its constructor pads lfFaceName to 32 spaces. Nothing converts it into the native tagLOGFONTW that the engine interop declares: thirteen numeric fields followed by a fixed array of 32 ushort for the face name. The control-removed handler calls GetControlsManager, GetCurrentThreadId and RemoveControl through Module1, but the interop class carrying the DllImport declarations is named Module, so those references have to point there.

I am adding an unsafe GetLogFontW method on SCLOGFONT that takes a tagLOGFONTW pointer and fills it in place. Writing through a pointer, rather than returning a struct, fits how callers probably hold a native buffer or a stack-allocated struct to pass straight to the engine, and a fixed buffer cannot be assigned as a whole anyway. The numeric fields copy one to one. The face name needs care: the native buffer is 32 wide characters and must end with a null, so I copy at most 31 characters and write '\0' into every remaining slot up to index 31. Slot 31 is therefore always a terminator, a name longer than 31 characters is cut, and a short name leaves no stale data after it. If the default all-space name has not been replaced, 31 spaces are copied, which is one fewer than the managed field holds.

The handler change is only the class name. The thread-bound lookup, the 4-byte offset into gl_SkfManager and the null check on e.Control all stay as they are. A test should check that every numeric field arrives unchanged, that a 40-character name comes out as its first 31 characters followed by a null, and that a short name is followed by nulls through index 31.